TableExists can report that a dive table is missing when the table list has not been read yet, because it only checks whatever happens to be in memory. It should check against the stored tables, so that duplicates are caught whether or not the list has already been loaded.

Right now TableExists loops up to ListContents.Count and compares Name and Unit exactly, case included. The doc comment says outright that the loop skips EnsureLoaded. So if the collection is still unloaded, ListContents is probably empty or partial, and the method returns false for a table that is in fact stored. A caller could then add a duplicate. Count loads the list first, so bounding the loop by Count instead of ListContents.Count makes the loading happen. The comparison and the indexing into ListContents can stay as they are. I could call EnsureLoaded explicitly before the loop, but using Count is the smaller change and keeps the loading logic in one place.

I'm updating the doc comment to match. A test should build the collection with stored tables, not touch it first, and then call TableExists for a stored Name/Unit pair. It should return true. A case-different name should still return false.